Two problems in the anonymizer need fixing. First, hand-history files saved in the system's single-byte code page, with no byte order mark, come out garbled: characters such as "€" or "é" are mangled in the anonymized copy. They should come through intact, while the output stays UTF-8. Second, clicking Cancel on the progress window while a file is failing can freeze the application. The click should always return, the error message should still appear, and the window should close. The tests should cover both cases so neither comes back.

The current end-to-end test writes three sources: two UTF-8 files without a byte order mark and one UTF-16 file with a mark. It checks that all three are anonymized and written as UTF-8. That is why the encoding bug goes unnoticed. The model opens each file with a StreamReader that only detects the encoding from a byte order mark. When there is no mark, the reader falls back to UTF-8. A Windows-1252 file holds bytes like the euro sign and "é" that are not valid UTF-8, so they decode to replacement characters and the damage is then written out as UTF-8. My fix is to try a strict UTF-8 decode of the whole file first. If that throws DecoderFallbackException, I use the current culture's ANSI code page. I still let the reader honour a byte order mark, so the UTF-16 case keeps working. I don't want to guess the encoding from individual byte patterns, because a strict decode gives a clear yes or no. Pure ASCII reads the same either way. An ANSI file whose bytes happen to form valid UTF-8 will be read as UTF-8, which is rare enough to accept.

For the test I add a fourth file, written with code page 1252 and containing "€" and "Café". I assert that four files are processed and that the anonymized text reads back exactly. The fallback uses the system's ANSI code page, so this assertion probably assumes the test machine uses 1252.

The freeze is a cross-thread wait. The Cancel handler calls UserWantsToCancel on the UI thread, and that call waits for the worker to finish. If the worker is in the middle of raising ProcessError, the error handler probably has to show a message on the UI thread and wait for it. So each thread waits on the other. I keep the click handler disabling the button straight away, and I move the cancel request onto a pool thread. That way the UI thread stays free to show the error and then hide the window. I prefer this to making the view model's cancel non-blocking, because its other callers may rely on it returning only once the worker has stopped.

Related work is needed in the file enumerator. Start calls Stop, which leaves the stop signal set. Once the directory walk checks that signal, a later run would end at once unless the signal is reset. The collected file list also has to be cleared when a run starts, so it only holds that run's files. A folder that cannot be read should end the walk with its error handed on through EnumerationDone, and the model should report it as it reports a failing file, rather than the exception ending the program on the enumerator's thread.

The cancel test reuses the failing-write setup by making a directory named a.txt in the destination, so writing that file fails. The ProcessError handler signals that it is running and then sleeps, which widens the window for the race. The test opens a real ProgressForm, starts the run, waits for the error to be raised, and clicks Cancel. A threading timer interrupts the UI thread after 10000 ms, so a deadlocked click fails the test instead of hanging it. A WinForms timer closes any visible message box, and the test pumps messages until the progress form is hidden.